ListContainsCondition, which checks whether a run-time-resolved list contains any value from a set, does not fit the rest of the condition classes. It is declared generic while its base condition type and its sibling conditions are not, so it does not line up with them. Callers that leave ignoreCase, the pass action or the fail action unset and rely on defaults have no constructor to call. The class should build with its siblings and offer the same defaults: no case folding, Include on pass, NoChange on fail.

Right now ListContainsCondition declares a type parameter T and extends AbstractNavCondition<T>, and its test override takes NavEntry<T> and NavData<T>. AbstractNavCondition, NavEntry and NavData are used without type arguments elsewhere: StateCondition extends plain AbstractNavCondition, and the DSL's FunctionCondition overrides test with plain NavEntry and NavData. So the generic form here is the odd one out. I'm dropping T from the class, the base type and the test signature. The body of test probably doesn't depend on T, but I still need to check it.

The other gap is the defaulting constructor. Its only public constructor takes all five arguments. ContainsCondition, StateCondition, AbstractNavCondition and NavConditionCreator each get an overload that takes an int mask and a DefaultConstructorMarker, and picks a default for each parameter whose bit is set. I'm following ContainsCondition's layout exactly, because the two classes take the same parameters in the same order, except the second. Bit 4 clears ignoreCase, written as (mask & 4) == 0 && ignoreCase. Bit 8 gives ConditionAction.Include and bit 16 gives ConditionAction.NoChange. The set and listReference are required, so bits 1 and 2 have no effect. These defaults match AbstractNavCondition's own, Include and NoChange. They differ from StateCondition, whose fail default is Exclude, so I shouldn't copy that one.

I'm also adding a `java = global::java` alias and qualifying the List, Set, Iterator and ArrayList aliases with global::. That way `java` always means the root namespace inside com.intuit.navigator, as the sibling files now do. A test should build the condition through the mask constructor with bits 4, 8 and 16 set, and check that ignoreCase is false and the actions are Include and NoChange. With a mask of 0, the passed values should come through unchanged.